The in-game HUD has several small glitches. Near-pass text renders in the wrong colour. The title car lands in the wrong place when preferences are on. The score multiplier background stays visible after the multiplier ends. The speed readout shows wrong or missing numbers, and the timer animation's hold phase ends too early. Each of these should look and behave as designed.

Each of these bugs is a one-line mistake in InGameController. nearPassColor is built from 0–255 values, but Unity's Color expects 0–1, so everything clamps to white. I'll divide the RGB values by 255 and use 1 for alpha. The speed cache loop writes every string into index 0, so only slot 0 ever holds anything, and it ends up with the last value. It needs to write to index i. In hideMultiplier, the percent text and the label get disabled but scoreMultiplierBG doesn't, so the background stays up. I'll disable it too, and I should probably check that showMultiplier re-enables it. The preferences branch sets titleCar.position, which is in world space, from carPositionBegin.x. That value is probably an anchored UI coordinate, so I'll set anchoredPosition instead and keep its current y.

In the timer coroutine, the wait loop after the scale lerp checks against the old begin. Time has already passed during the lerp, so the hold is cut short or skipped entirely. Resetting begin to Time.realtimeSinceStartup before that loop gives the hold its full duration1. Tests should check that speedTextCaches[i] equals i.ToString() for every index. They should check that hideMultiplier disables all three elements, that nearPassColor's components are in the 0–1 range, and that the hold lasts duration1 after the lerp finishes. A related camera-shake lerp direction fix goes alongside this work.